Two problems with the photo booth flow. If AI mode is selected but the AI certificate is not ready, or not loaded at all, a shot still goes down the AI path and the guest gets no usable photo. In that case it should behave like a classic shot: framed and shown like a normal photo. Also, after redoing one pose of a strip, the recomposed strip is counted as a new strip, and the old strip's QR entry stays behind. A redo should replace the existing strip without a second count, and the old QR should be forgotten.

Right now the dispatch after a shot sends every `SessionState.Modalita.AI` shot to `EseguiGenerazioneAI`, whatever the state of `_certificato`. `MostraRisultatoAsync` then returns early for AI and CambioSfondo because those paths show their own result. When the certificate isn't ready, the AI path can't give a result, and nothing else shows one. I'll put a `when _certificato?.Pronto == true` guard on the AI case. A null certificate then counts as not ready. When the guard fails the switch goes on to the remaining cases, and I expect that ends on the classic framing path; I still need to check that the default branch really frames the photo and sets `PathFinale`. The early return in `MostraRisultatoAsync` needs the same condition. If it doesn't have it, the framed photo never opens.

The second problem is in the strip branch. `MostraRisultatoAsync` duplicates what `GeneraFotoStripAsync` does: it collapses `OverlayRedo` and calls `FinalizzaStrip()` directly. So any fix placed in `GeneraFotoStripAsync` would be skipped on this path. I'll have it delegate to `GeneraFotoStripAsync(dopoRedo)` so there is a single place that handles strip completion and redo.

Inside `GeneraFotoStripAsync`, a redo recomposes the strip onto a file that was already counted. I'll pass `suRichiesta: chiudereRedo` to `FinalizzaStrip`. That reuses the treatment a strip generated on request already gets, which probably means it isn't counted again; I should confirm that is all the flag changes. On redo I'll also remove `_stripPathFinaleRedo` from `_qrDB`, and call `SalvaQrDB` only when something was actually removed, so the QR for the old strip doesn't point at content that has been replaced. I still need to look at whether `_stripPathFinaleRedo` is always set when a redo happens. If it's null or empty, `Remove` on a dictionary could throw, depending on the key type.

Tests should cover the following. AI mode with a null certificate, and with one that isn't ready, produces a framed photo and shows it. AI with a ready certificate still calls the AI generation and nothing else. A completed strip is counted once. After a redo the count stays the same, the old QR entry is gone, and the QR database is saved.